The test helper that fills record objects with sample values uses a shared counter to make every number and string distinct. When xUnit runs test classes in parallel, two threads can draw the same value, so round-trip save/load tests may pass by coincidence or fail at random. Values must stay unique under parallel runs.

At present `Make` hands out ints, longs, floats and strings by reading and bumping the static `next` with `next++`. That is a read-modify-write on a shared static with no synchronization. xUnit runs different test classes at the same time, so two threads filling records can read the same `next` and both return it. The whole point of the counter is that every field gets a value different from the others, so that a field that is not saved, or is copied into the wrong field, is caught. Duplicate values weaken that check, and they only show up on some runs.

I'll keep the counter and route every use through one small helper built on `Interlocked.Increment(ref next)`, which needs `System.Threading`. Holding a lock would also work, but it is heavier than needed for a single int. Marking the counter thread-static would not do, because each thread would count from its own copy and repeat values. The increment now returns the new value and not the old one, so the first value is 1001. Nothing should depend on the exact starting value, only on values being distinct. The long shift and the float offset stay as they are.